The relation classes build each EntityRelation with a redundant cast of a RelationType value back to RelationType. It adds noise across many generated-style relation definitions and makes them harder to read and review. They should pass the enum value directly, with relation behaviour unchanged.

Right now the relation for "InvoiceHeaderTemporary" is built by casting SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToOne to its own type, RelationType, before passing it to the EntityRelation constructor. That cast is an identity conversion, so it does nothing at runtime. The same pattern shows up in the other relation classes: DocAttachment's relations to DocCategory, SecSubModule and Vessel, the InvoiceDetailRecharge relations, and the GeneralLedgerTransaction mapping. In those it is written without a space after the closing parenthesis, while here it has one, which makes it look like the spacing carries some meaning when it doesn't.

I'll drop the cast and leave everything else alone. The navigator name and the false flag, which marks this side as FK, stay. So do the PK-first order in AddEntityFieldPair and the inheritance info. Since the constructor argument has the same type and value, the compiled relation behaves the same way. I'll apply the change to every relation class that uses the cast, not just this one, so the style stays consistent. Tests can stay as they are. Existing fetches and prefetch paths through these relations should still build the same joins, and a build is enough to confirm the overload still resolves.